The cross-branch test toggle reads the lobby's "version" back into a local named `now`. That name suggests a timestamp, which is confusing in a codebase that also uses `now` for times. Rename it so the code and its warning read clearly. Behaviour must not change.

Today the toggle calls SteamMatchmaking.SetLobbyData on "version" and reads the value back with GetLobbyData. It bails with a warning when the set failed or the read-back differs from the requested value `to`, so _advertisingOther only flips when Steam really advertises the change. The read-back sits in a local called `now`. Elsewhere in this integration `now` means a time, for example `_enteredAt[user] = now`, so here it misleads. The value is the lobby's actual advertised version, so I'm calling it `actual`. That pairs naturally with `to` (requested versus actual).

It is a pure rename, confined to the local, its comparison and the interpolation in the warning. The warning text itself stays word for word the same. The condition and the early return are unchanged, and nothing outside this method refers to the local. This fits the wider cleanup of unclear short names and magic numbers going on across the mod. No new test is needed. Existing behaviour should be identical, and a compile check is enough.